The party-edit test never checks the sort/filter popup on the member selection screen. Nothing confirms that picking the filter's last option, "None", and then tapping Decide actually sends the filtered monster list request with the right arguments and refreshes the list. Picking a filter must not close the popup or send anything by itself; the request should go out only on Decide. The scenario should cover this flow, so that a regression in filter handling or in the request payload is caught before members are removed.

The test currently opens the selection for slot 3 with OpenPlace(party, 3) and goes straight to Pick(select, -1) to remove the second member. It then checks that later slots move up. That reopened select screen is a natural place to drive the sort popup first. The same screen and deck are reused afterwards, so I can insert the sort step before the removal without rearranging the rest. The removal assertions should still hold, probably because the "None" filter keeps the empty entry with ID -1 first.

I open the popup by tapping the center of the btn_sort view found in the m_gui panel's layout. I wait until select.SortPopup is on and every button in m_refine_buttons is on, because tapping before they are live would be flaky. Rather than trust an index blindly, I assert that refine[4]'s sw_sort_txt_sort_txt label reads "None" before tapping it. After that tap I give the game a short idle wait, Play.Until with a false condition for 20, and assert the popup is still on. That pins down that choosing a filter does not dismiss the popup on its own.

Then I tap btn_decide and wait for several things together. The last command must be /quiz/party/monster_list, the popup must be off, and ViewChara must have more than one entry with ID -1 at index 0. Finally I check the payload with OverTheMapTests.Sent. It should be a list holding a list of 4L, followed by 0L, which is probably the refine index and the sort key. This fixes the exact request shape the server sees.